The DataBonder form carries names that mislead anyone reading or debugging it. The Compare menu item and its Line entry have Name strings copied from other items ("controlToolStripMenuItem" and "replayToolStripMenuItem"), so they cannot be told apart by name. The Intro dialog variable is called giMyForm, and the scatter plot's parsed coordinates are called orig2 and orig3. The parallel CSV-reading code in the Merge form has similar problems: a line variable called newline and a misspelled filed_count. The wanted outcome is names that match what each thing holds or is, with no change in behaviour.

This is a naming cleanup only. In the DataBonder menu setup, compareToolStripMenuItem.Name is set to "controlToolStripMenuItem" and linecompToolStripMenuItem.Name to "replayToolStripMenuItem". These look like leftovers from copying other entries. The neighbouring barcompToolStripMenuItem already uses its own field name, so I make the two wrong strings match their fields. The Click handler on the Line item stays wired to actionPerformed, and the Text values stay the same. That matters because the menu dispatch seems to switch on text such as "About" and "Quit". I should still check whether anything searches the Items collection by Name, for example with Find or a string key. If anything looks up the old names, it has to be updated too.

Next, the two places that open the Intro dialog, in Form1_Shown and in the "About" case, name the instance giMyForm. I rename it to intro in both places. In Form1_Shown the second line also had wrong indentation, so I align it. Each variable is local to its method or switch case, so the rename cannot clash with anything else.

In the scatter routine, orig2 and orig3 hold the parsed x and y values from r.field[colx] and r.field[coly]. I rename them to xval and yval everywhere they are used: in the TryParse assignments, in the barsize calls, and in the sign checks that choose which side of zerox and zeroy the 5x5 marker goes. The logic stays the same. A point is still drawn only when both values parse, and a value that fails to parse still defaults to 0. I keep the parse-result flags result1 and result2, and the shared temporary w, as they are.

The matching CSV reader in the Merge form gets the same treatment. newline becomes line, because it holds a whole line of the file and not a line break, and filed_count becomes field_count. Every use has to change together, including the leftover-text pickup after the loop, or the file will not compile. Since nothing observable changes, the useful checks are that the project builds, that the Compare > Line menu still draws the line comparison, that scatter plots look the same on a sample CSV, and that quoted and unquoted CSV files load the same way as before in Merge.